The buffers holding the controller's state block carry unclear names such as rrword, drrword and _RRword in the device-state reader and the OPC client. Readers cannot tell what these buffers contain. Rename them to describe the state bytes, with no change in behaviour.

In GetDeviceState, the buffer returned by CCommonOPCClient.SyncReadAllItems() is called rrword. The OPC client names its own copy drrword, and the WimFrmNotify delegate takes a parameter named _RRword. The meaning of these names is unclear. In every case they hold the bytes of device 65534's state block, cut to Dbw2Getlength, which are then widened into the Int32 machine_state array. I want one descriptive name everywhere: stateBytes for the byte buffers and states for the delegate parameter. Then the read path, the notify path and this consumer all use the same wording.

This is only a rename. The null check that sets _commLayerError, the Array.Copy lengths and the return values stay the same. In the notify path, the (Array) cast on the source of the second copy does nothing, so I drop it while I am there. Renaming the delegate parameter does not affect callers. Any handlers assigned to _notifyer probably still need a look for comments that mention the old name. No new test is needed. Existing coverage should still show the same Int32 values for a given set of bytes read.